Each caller that takes objects from the lobby's shared flyweight pool names the pool slot its own way. SideMapPhotoBox uses FLYWEIGHT_OBJECT.SIDEMAP_PHOTO_BOX_PHOTO. Other screens use FlyweightType, ObjectType, AcquireIndex, Indexer, or FlyweightManager.ItemId. Nothing ensures that two of these agree on what a slot number means, so one renumbering could silently hand out the wrong prefab. The side-map photo box should request its photo slot through the lobby's single shared naming, as the other screens are starting to do.

SideMapPhotoBox acquires SideMapPhoto objects from NewLobbyControl.instance.flyweights in three places. One is the local player's own photo, which goes first so it sits at index 0 and stays on top. The other two are in the loops that skip entries where LPCommon.instance.isMIDMine(s) is true. All three pass FLYWEIGHT_OBJECT.SIDEMAP_PHOTO_BOX_PHOTO. That is one of several separate enums that each describe slots in the same pool. The underlying need is a single source of truth for which integer means which pooled prefab.

The lobby is moving toward NewLobbyControl.indexer as that source. HorizontalStage, ChapterPopup, SideMapListItem, TreasureMainPopup and HorizontalEventStage all switch to casting an indexer member to int. I do the same here with (int)NewLobbyControl.indexer.SideMapPhoto in all three spots. Keeping the local enum and just fixing its value would not help, because the next change to the pool layout would drift again. The cast keeps Acquire's int parameter unchanged.

I still need to check that indexer.SideMapPhoto maps to the same slot that SIDEMAP_PHOTO_BOX_PHOTO did, otherwise the photos become a different prefab and GetComponent<SideMapPhoto> returns null. None of these three call sites checks for a null from Acquire, unlike the screens that skip on null, so an empty pool still fails immediately. That behaviour is unchanged and out of scope. Once no callers remain, the old FLYWEIGHT_OBJECT value can probably be removed. A test should open the side map and confirm that each photo object carries a SideMapPhoto component and that the player's own photo stays at index 0.